The medieval bonus test in BonusTests reaches the private CalculateTarget method through its own reflection lookup and Invoke calls, even though ProfileTests already has a helper for calling non-public instance methods. The test should use that shared helper so the suite has one way to invoke private methods and the bonus test keeps fewer moving parts. It still has to read back the returned Vector3.

Right now the bonus test fetches MedievalBonusLevelControl's CalculateTarget with GetMethod using Instance and NonPublic flags. It then calls Invoke twice with hand-built object arrays, and that is the only reason the file imports System.Reflection. ProfileTests.Call already does the same lookup, matching the overload by the runtime types of the arguments. But it is private to ProfileTests and returns void, so the bonus test cannot use it to get the aimed target back. I plan to make Call public, returning object, and return the result of Invoke. That way both existing void-style calls in ProfileTests still compile, and the bonus test can cast the result to Vector3.

One edge case is type matching. Call builds its type array from a.GetType() on each argument, so the arguments must box to exactly the parameter types. Here they are Vector3, float, Vector3 and bool, which match if the method signature is (Vector3, float, Vector3, bool). That is probably the case, since the current lookup by name succeeds, but it is worth confirming. Once the reflection code is gone the System.Reflection using can go. The assertions stay as they are: the returned z is at most 5 when the return comes from z 4.25, and at least -5 when it comes from -4.25.